The project-reader service that maps help and category IDs to font icons still takes its glyphs from the crafting app's model namespace. The icon set is now meant to be shared across apps, including the new fabric stash app, through the shared quasaBex app models. Because of this, the reader stays tied to one app's models. Point the category-to-icon lookup at the shared icon definitions. Every known category must keep returning the same icon it returns today, and unknown categories must still return nothing.

Today the lookup is a single switch on `categoryID`. It covers the named `Constants.CategoryID_*` values and a run of raw numeric IDs such as "68017704" and "68002337". Each case returns a glyph from `Cyvarix.Crafting.Models.FontIcons`, for example `Stitch_24`, `Quilt_24`, `User_manual_24` or `Accesories_24`. Anything unmatched falls to `default` and returns null. The mapping itself is fine. The problem is only where the glyphs come from.

The new fabric stash code already pulls its models from `quasaBex.App.Shared.Models`, and I want the icon constants to come from that same place. The project reader lives under `quasaBex.ProjectReader.Services`, so it makes more sense for it to depend on the shared quasaBex models than on one app's crafting namespace. My plan is to take `FontIcons` from `quasaBex.App.Shared.Models` for every case.

I am keeping the fully qualified form on each return rather than adding a `using` and writing bare `FontIcons.X`. Another `FontIcons` type may still be visible in this project during the transition, probably the crafting one. A bare name could then become ambiguous, or quietly bind to the wrong class. Spelling out the namespace keeps it unambiguous and matches how the switch is written now. It is repetitive, but the mechanical swap keeps every case easy to compare against its old form.

The risk is that the shared `FontIcons` is not an exact match. Every member name used here has to exist there with the same spelling, including the odd `Accesories_24` and `Getting_started_24`. The glyph values behind those names should also be identical, or icons will change silently. I still need to check the shared class against the crafting one. The case labels and the null default stay the same, so unknown IDs behave exactly as before. Several IDs share one icon, for example four that map to `Stitch_24`, and those groupings must carry over unchanged.

Beyond this file, the project-reader project probably needs a reference to the shared models assembly if it lacks one. Once this file no longer touches `Cyvarix.Crafting.Models`, the old crafting reference may become removable. That depends on other uses in the project, which I still need to look at. Other call sites that use the crafting `FontIcons` may want the same move, but I will check them separately rather than assume.

A test should go through every case label, both the `Constants` IDs and the literal numeric strings. For each one it should assert that the returned string equals the expected shared glyph. Ideally it should also compare against the value the crafting constant held, so a drift in the shared definitions shows up as a failure. One more case should pass an unknown ID and assert that the result is null. Together these fix the mapping as a contract, independent of which class supplies the glyphs.